When a new internal SQL LocalDB database is created, the .mdf file's folder comes from the LOCALAPPDATA environment variable. If that variable is missing or overridden, the path is wrong and creation fails. The location should come from the user's actual local application data folder.

Right now the create-database routine reads LOCALAPPDATA with Environment.GetEnvironmentVariable, joins it with DatabaseName, adds ".mdf", and passes that path into the CREATE Database statement as FileName. If the variable is unset, which can happen under some service accounts or stripped-down environments, GetEnvironmentVariable returns Nothing. FileIO.FileSystem.CombinePath then throws on the missing base directory, so the CREATE Database statement is never sent. A process that overrides the variable can also send the file somewhere other than where the user expects.

I'll use Environment.GetFolderPath with SpecialFolder.LocalApplicationData, which asks the OS for the known folder rather than trusting the environment. It still returns the same user-local folder in a normal session, so existing databases stay where they were. GetFolderPath can still return an empty string when there is no profile, so that case probably deserves a look. The quoting and escaping of the name and path stay the same. Only the comment that mentions %LOCALAPPDATA% needs rewording. A test should pin down that the mdf path is rooted in the local application data folder even with LOCALAPPDATA cleared.